The message field "userGuid" (id 1579252) is declared with a DateTime type, but it holds a GUID string. This makes its values read or written as dates and fail or get mangled. It should be typed as a string in every field definition so GUIDs come through unchanged.

The class describes its fields in two places. One is the lookup that maps a field id to an XmlManagedMsg.Fdef, with "userGuid" sitting under case 2 and id 1579252. The other is the method that builds the full list of Fdefs next to "appId". Both currently declare userGuid as PrimitiveType.DateTime. That is plainly wrong for a GUID, so any code that uses these definitions probably tries to treat the value as a date. I'm changing the type to PrimitiveType.String in both spots. Leaving the two out of sync would make lookup by id and enumeration disagree. The name, id and the two false flags stay as they are.

I could add a dedicated Guid primitive instead, but I can't be sure the enum has one. String is the type that round-trips any GUID text. I still need to check the typed property and any serializer code for userGuid so they agree with String. A test should fetch the definition by id 1579252 and confirm that the list entry reports String. It should also round-trip a GUID value.